When an order arrives by push, its line details, vouchers, gift cards and reservation are still processed as though the order did not come from a push. Push orders need to be handled consistently with the header's origin, so that any push-specific behaviour in those sub-requests applies.

Inside the try block, the order request loops over Details, Bons and CCs, and optionally UseResa, calling ProcessWithinCde on each with the current order, the Context and the SqlConnection. The parent request has an IsFromPush value, but nothing hands it to these child requests. Each child therefore keeps whatever IsFromPush it started with, probably false, and any logic in them that branches on push origin acts wrongly.

The simplest fix is to copy this.IsFromPush onto each child just before its ProcessWithinCde call, in all four places, the reservation included. I could instead add a parameter to ProcessWithinCde, but that changes every signature and its callers, while the children already expose the property. I still need to check that the children are not processed anywhere else without the flag. A test should push an order with lines, a voucher, a gift card and a reservation, then check that each child ran in push mode.